Setting an attribute to a caller-supplied byte array fails. A file-mapped array, or any other IByteArray that is not one of the value classes the data object already knows, is rejected with "Unsupported attribute value class". Callers should be able to pass such arrays under the ByteArray representation and read the same bytes back afterwards.

In AttributeValues.ValuesOf, the value is checked against the classes it already supports. It wraps an IBulkData in a one-element array, and it throws FailException for anything it does not recognise. So an IByteArray implementation from a caller ends up in the throw, even though it can hand over its contents through GetElementsRange. I want a branch just before the throw: if the value is an IByteArray, copy its elements from 0 to NrOfElements - 1 into a plain byte[]. Because GetElementsRange takes an inclusive last index, an empty array would mean asking for index -1. In that case I return new byte[0] instead. Copying the bytes, rather than keeping a reference to the caller's object, means the data object does not depend on how the caller maps its data. The branch sits after the existing ones, so values that already matched earlier checks should behave as before.

For the test, I add a small private MappedBytes class to DataObjectTests that implements both IByteArray and IFileMappedArray and holds the bytes 7, 8, 9. The test sets it on tag 6 with PmsRepresentation.ByteArray, then checks that GetByteArrayValue returns exactly those three bytes. The existing checks for an unknown pmsVR and a null value stay next to it.